The harness's "click" command invokes the button handler outside any frame, and then runs a separate frame afterwards. In Unity, a click is delivered as a UI event inside a frame, before that frame's Updates. Tests that restart a round can therefore see state that real play never shows. The click should land at the same point in the frame as it does in Unity.

Right now the click handler in Game looks up the public parameterless method and invokes it directly. It logs the inner exception of any TargetInvocationException, then calls Frame(). So the handler runs between frames, and the next frame's Updates run only afterwards. Unity delivers UI events inside a frame, before that frame's Updates, and the restart logic probably depends on that order. An example is resetting the ball's colour and position before its Update sees it.

I'll give Frame an optional action and pass it through to Engine.Frame. The engine side still needs to accept the action and run it at the UI-event point, before Updates. Frame's check on the Sphere (re-settling after a scene reload) then still covers clicks that reload the scene. Wrapping the invoke and its exception logging inside that action keeps error handling the same.

The round test should pin this down. After a restart it should check that the ball's material colour is reset (green channel 1) and that the ball sits at y 0.25 after half a second.